Pressing Play twice in quick succession, or pressing the Menu button twice, or pressing Menu while not in a room, should not break the game. Double-activating Play can apparently spawn a duplicate player or world, and going back to the menu and then rejoining should start a clean game with exactly one player and a freshly populated world (for example, 600 swimmers). This matters because players do double-click buttons, and the game should behave as if the button were pressed once.

Today the play tests only exercise the happy path. They call a Join helper once, then assert that we are in a room, the game is Playing, the world has 11 children, there are 20 powerups and 600 swimmers. The menu test joins once and calls UIManager.BackToMenu once. Nothing checks what happens when UIManager.Play fires twice before the room is joined, or when BackToMenu is pressed with no room or pressed twice. My guess is that each Play call starts its own join or spawn flow, so a second press probably yields a second player entry and a second World1(Clone). Likewise BackToMenu probably assumes it is in a room and tears down state that is already gone.

The fix belongs in the UI and game manager code: Play and BackToMenu should be idempotent, meaning a repeated or out-of-context press is ignored. That is better than having the tests avoid double calls, because the real problem is user input. I still need to look at how the players collection is reset on leave, since the test expects it to be null after BackToMenu, and check that it is rebuilt on the next join.

The test should invoke Play twice and then wait, and assert there is a single player. It should rename the world and assert that no other World1(Clone) exists. For the menu, it should call BackToMenu before joining and still be out of a room, then press it twice after joining. Finally it should rejoin and check that there is one player and that there are 600 swimmers, which shows that nothing stale is left over.